The repository view model exposes a count named "visible package count". It actually counts every package whose selection has changed, across the whole list, not just the packages that pass the current filter. The name misleads anyone binding to it or testing it. It should be named for what it counts, and the tests should follow.

The view model has an observable property, m_visiblePackageCount. UpdatePackages sets it from list.AllPackages.Count(p => p.IsSelectionChanged), and Refresh resets it to zero. The comment there already says it counts changed packages across the whole list, not only those that pass the filter. So "visible" is simply the wrong word. While renaming, I'll also rename the handler OnResourceNotifyEvent to OnExtensionsChanged, since it is subscribed to ExtensionManager.Instance.Changed. Both the subscription and the unsubscription in Dispose have to move together. I'm renaming rather than changing what is counted, because the count over all packages is the intended behaviour.

The generated property becomes ChangedPackageCount. Every reader has to be updated: this test's polling loop and its assertion of 1, and probably XAML bindings that still need a look. The test should keep pinning that the count reflects changed packages before FilterIndex is touched, and that loading has finished.